The data view form still imports namespaces from the device, database, logging and output layers that it no longer uses. It should build cleanly and open with only the datasets handed to it, from a data file or a test, without those layers.

The data view's Base form still has using directives for Dal, NLog, DeviceMgmt and its Monitors, Async_MessageBox, BL, FloatingForm, and several LanroVel namespaces: the FTDI and HID devices, the file, bitmap and base output namespaces, Forms.Base, Forms.Common, Utils.Db and DLL.Utils. The view now takes a list of Parameters and a database id. The main form calls it that way to show an opened data file, and new xunit tests build it directly to check the statistics grid, the record tables and filtering. Those directives are probably leftovers. Some of these assemblies may no longer be referenced at all, and Db now seems to come from LanroVel.Utils, since the tests and ExportFormat reach it through that namespace.

I will drop the unused directives and keep System, ComponentModel, Data, Windows.Forms, FFUI, Devices.COM, Utils, Consts and Microsoft.Win32. I could keep the old project references alive just so these usings resolve, but that would pull device and logging stacks into the test project for nothing. Other hunks of the file still need a look to confirm nothing relies on a removed namespace. The build itself is the main check. The DataView tests should then show that constructing Base and filtering still work.